Two things go wrong after startup. When saved user data has sound turned off, the game should make no sound, including a whistle, in its first moments. Pressing Escape and then choosing No on the confirmation must leave the banner ad hidden. Both should hold and be covered by tests.

The load test in ServiceTests checks that isEnableSound is false after loading prefs. But it calls "show" right away, so it only proves the flag was read, not that playback honours it. A whistle that fires a moment into the session would go unnoticed. I'll run "wait 1" before "show" and assert the output has no "Sound: Whistle" line, while still checking BestScore. The cause is probably a sound path that ignores userData.isEnableSound. That fix lives elsewhere and still needs a look.

The banner test now goes straight from the first Play click to the second. It never takes the detour where Escape opens a confirmation and No (CancelClick) closes it. Cancelling probably restores screen state in a way that can show the banner again. So I'll put Escape and No between the two Play clicks and keep asserting bannerShown is false. The same cancel path is worth pinning on the pause and settings screens too. That means the game keeps running, or stays in Menu, after No.